Several channel-grid actions misbehave, mostly under Mono. Deleting several selected channels can remove the wrong ones, because the rows are handled in whatever order the selection lists them. Reading a single channel's bytes returns that channel plus everything after it instead of just its 32-byte block. Pressing Enter in the channel menu's text boxes (RX frequency, TX frequency, TX power, name) under Mono closes the drop-down without applying the typed value. Each action should affect exactly the channels the user chose.

The delete handler copies the selection first, then walks ChannelGrid.SelectedRows. For each row it shifts FwChannel.Data after that row's block down by 32 bytes, and the last regular channel is deactivated after each shift. The comment claims each later index accounts for earlier shifts, but row.Index comes from the grid, not the data. If a lower row is handled first, every block above it moves down, and a higher row's index then points one block past its target. The order of SelectedRows is not something I control, and it probably differs under Mono. Processing rows from the highest index down means a shift never moves a block still waiting to be removed. I would rather do that than adjust indices by a running count.

The accessor that takes an index and an optional data array returns a slice from the channel's block to ^32 when no data is given. That is the rest of the image minus the final 32 bytes, not one channel. It should return the 32 bytes from (index + 2) * 32 to (index + 3) * 32. Callers that relied on the longer slice, and the setter branch, still need a look.

For Enter: under Mono the open drop-down sees the key before its focused text box, takes it and closes. I will hook PreviewKeyDown on the four top menus' drop-downs. When Enter arrives, the handler finds the focused text box and runs the existing MenuTextBox_KeyDown for it after the drop-down has closed. Tests should check that deleting non-adjacent selected rows removes exactly those rows, that the accessor returns a single block, and that Enter in a menu text box applies the value and closes the menu.